Exporting an EDS file for an EtherNet/IP coupler station leaves out its I/O entries: input and output bits and words never end up in the file. Users need the EDS export to carry the station's process data, sorted by those address indexes, so it can be used in the controller.

Inside the try block of the EDS export, the eight fileTypeStr… locals hold version-like strings, "7.21.1000" and "8.21.1000". The export probably uses these to pick entries out of the board's EDSAddressItems by their Index. Those indexes are address prefixes such as "%IX0.", "%QX0.", "%IW" and "%QW", so a version string never matches and nothing is picked. On top of that, the model fills the EDS list only in the "codesys从站" branch, so an "ethernetip" coupler has no entries at all. I am adding "ethernetip" to that condition.

I am setting the locals to the real prefixes: %IX0., %QX0., %IW and %QW for the F variants, and %ID, %QD and %ML (that one twice) for the others. The names are unclear, so I keep them rather than renaming. I still need to check how each local is used further down. A test should build an EtherNet/IP station and pin its distinct EDS indexes to exactly those four prefixes, with an output bit entry such as %QX0., Q02, offset 0. It should also check that the matching .eds template ships under Data/EDS.